The project's relay command type is called RelayCommand2. The trailing "2" is unclear: it implies an older or parallel version that nobody should need to think about. Every view model that builds a command carries this odd name, which makes the code harder to read and search. I want the type to have the plain name, used the same way in every view model, dialog and layer manager, with each command behaving exactly as it does today.

Every command property in this background-map settings view model returns a freshly constructed RelayCommand2 from its getter. That covers the folder browse command built around VistaFolderBrowserDialog and the Level1 through Level5 commands, each of which assigns the result of GetDir back to the matching level. Many other view models do the same. Most use only an Action<object>. Some also pass a Predicate<object> for CanExecute, for example WmtsSourceLoader, HardnessFilterViewModel, AtlasExportViewModel and ExportImageViewModel. The need is purely about naming. The behaviour is fine, but the "2" makes the type name unclear.

I will rename the type itself and update every construction site, including the places that use the type as a declared property type, such as FolderSelectionViewModel.Browse and OpenWorkspaceCommand. I considered keeping RelayCommand2 as an alias, or as a thin subclass of a new RelayCommand. I am rejecting both, because they leave two names for one concept, and that is exactly the confusion I want to remove. Before renaming, I still need to check whether a RelayCommand type already exists in some referenced namespace or library. If one does, the bare name could become ambiguous or quietly bind to the wrong class. I also need to search XAML and any resources for the old name, since those are not caught by the compiler in the same way.

Nothing about construction or lifetime changes. Each getter still returns a new instance on every read, as several comments already note. The one- and two-argument constructors must keep the same signatures so every existing call compiles unchanged apart from the name. A test should confirm that the solution builds with no remaining references to RelayCommand2. It should also confirm that a command built with a predicate still reports CanExecute exactly as before, and that a command without one can always execute.